The example harness can't reach the garage in offline mode, so offline practice can't be exercised. We need to start the garage with no connection and be able to check that the profile bar is hidden and an "OFFLINE" label shows in its place.

The garage scene builder wires up the menu button, btnExitOffline and the chat, but it never gives the garage a playerProperties object, a playerPropComp or an lbOffline label. In offline mode the garage presumably hides the profile bar and shows the offline label. With those references unset, the scripted garage probably can't show that state, and it may even fail when it touches the missing objects. So I'll build a PlayerProperties object with a PlayerPropComp on it, plus an lbOffline Text that reads "OFFLINE" and starts inactive. Keeping that default matches the online case, and the garage's own offline logic stays the thing that decides which one to show.

Elsewhere, the login scene has to skip TestNetwork when offline, and the program has to load the garage straight away. The show command should also mark inactive labels "(hidden)", since otherwise a test can't tell whether a label is visible. A test should run offline, show the garage, and expect lbOffline without "(hidden)". Whether the profile bar gets hidden still needs a look, because it isn't a label.